The bounding box and sphere are worked out twice, once in this chunk's bounds rebuild and once in the old-style mesh's bounds update. The two copies are written differently, one as a running min/max loop and one with LINQ. They should share one definition so the two cannot drift apart and give different bounds for the same positions.

Today this method first removes any existing BoundingBoxChunk and BoundingSphereChunk children and returns if there are no positions. It then walks the positions, keeping running Low and High vectors. It takes the box midpoint as Centre and sets Radius to the largest distance from Centre to any position. The other mesh type does the same sums with per-axis Min/Max over the array. Both give the same answer, but the logic lives in two places.

I'll put one shared helper, GetBounds, in a Chunks module. It returns Low, High, Centre and Radius by reference, so each caller keeps its own way of adding or updating the chunks. Only the arithmetic moves, not the chunk handling. The helper needs at least one position. Both callers already return early on an empty array, so that guard stays with them. A test should check, for a small known set of positions, that both mesh types produce the same box corners, the midpoint centre, and the radius to the farthest point. It should include a single-point input, where the radius is zero.